The shop settings form and the export and parcel code that get an event logger still take the old `bralaVik.Helpers.EventLogHelper`. Callers now hand over the logger from the newer `bralaVik.Helpers.New` namespace, so these types should accept that logger throughout. References to `Webserwis` also need to stay unambiguous once the surrounding usings change. Without this, the pieces no longer fit together.

In this form the `eventLog` field and the public `evLog` property are typed as `bralaVik.Helpers.EventLogHelper`. The same older type appears in many other places: the `parametry`, `produkt` and `zdjecia` constructors, `ExportELRALIN`, the parcel forms, `ins_restore`, `CheckTCPIP` and the PDF `Print` helper. The logger moves to `bralaVik.Helpers.New.EventLogHelper`, so every declaration that stores or passes it has to use the new type. Otherwise the form cannot hand its logger to the export constructors. A conversion or adapter between the two types would keep both alive and add work. Retyping the fields and properties is simpler and keeps a single logger type flowing end to end.

This file also imports `bralaVik.Zainteresowani` and `emo.SkyComObj`, which I'm dropping. I'm adding a `Webserwis` alias pointing at `bralaVik.Rejestry.Helpers.Webserwis`. The export files get the same alias, probably because another `Webserwis` would otherwise clash through their wildcard usings. Before removing `bralaVik.Zainteresowani` and `emo.SkyComObj`, I need to check that nothing else in this form uses them. Callers that assign `evLog` also need a look, to confirm they build a logger of the new type. The build itself is the main check. A useful test would create the form, assign a new-style logger to `evLog`, and confirm it reaches the `produkt`/`zdjecia` constructors and is written to when an export fails.